Sound effect and music paths are written out as literal resource strings at every call site across the scene scripts. "Audios/SFX/anniu_katong5" alone appears in several places, and the same goes for the home music, the magic-wand sound, the back and cancel sounds and the record start/stop sounds. Renaming or swapping a sound means hunting down every copy, and a typo fails silently. The goal is for each sound to be named in one place. Every scene should keep playing exactly the same sounds as it does today.

In the photo edit scene, the back button, OnClickOkBtn and OnBackToSelfieScene each pass the raw string "Audios/SFX/anniu_katong5" to AudioManager.PlaySound as an SFX. The load callback starts the looping background music with "Audios/home bgm". The other scenes repeat the same literals: selfie, video, filter camera, make-up, the filter and sticker icons, the label script and the base scene's back handler. None of this is a functional bug. The problem is maintenance. The strings are duplicated, and a misspelt path would probably just fail to load a clip and give no obvious error.

The code already has a constants class, C, which holds scene names like HOME_SCENE_NAME and SELFIE_SCENE_NAME and helpers like GetRandomVOedit. Putting the audio paths there fits that pattern better than a separate sound registry or enum. I add BTN_FUNCTION_CLICK and HOME_BGM and use them in this file. The other files switch to constants for the camera button, magic wand, back, cancel, record start/stop and the "anniu-katong7" label click. The make-up scene's "selfie1.0_core_album" module name moves to C as well. Each constant has to hold the exact current string, spaces and hyphen-versus-underscore differences included, so that "anniu_katong5" and "anniu-katong7" stay distinct. Only the first argument to PlaySound changes. The sound type and loop flag stay as they are.

To check the result, a small test or editor check should confirm that every new constant resolves to a real AudioClip through Resources.Load. Afterwards I should still search the project for leftover "Audios/" literals in any other scripts.